When a section is copied, its equivalent thickness is lost and the copy falls back to the constructor default. Duplicated sections should keep the source section's equivalent thickness, so users don't silently get wrong geometry and results after copying.

The copy logic in this section class goes through the source section's properties one by one. It wraps each nullable value in a fresh physical quantity, such as PhysicalPure for the reducing factors and PhysicalLoad for DeadLoad. A comment says EquivalentThickness, WeightPerUnit, Permeable and IsCombinedSheetPile are left out, so the copy keeps the constructor defaults. For EquivalentThickness that is the bug. Anything that uses the copied section's equivalent thickness probably sees the default instead of the user's value.

I'll follow the pattern already used for the neighbouring properties. If section.EquivalentThickness is not null, I build a new PhysicalLength from its Value. If it is null, I fall back to a new PhysicalLength. Creating a fresh object also means the copy and the source don't share a mutable instance. The comment needs updating so it lists only the three properties that are still not copied. I'm leaving those three alone here; whether they should be copied too is a separate question. A test should copy a section with a non-default equivalent thickness and check that the value matches. It should also check that changing the copy leaves the source untouched, and that copying from a null thickness gives the default.